In MapController's setup, the random widths of the second and third ground segments are held in variables named `location` and `location2`. They hold widths, not positions, so the code reads misleadingly. Rename them so each one says what it holds. Behaviour must not change.

Right now the start-up code pushes a fixed 10-unit ground first. Then it twice picks a width with UnityEngine.Random.Range(MIN_WIDTH, MAX_WIDTH). It pushes groundX onto GP.groundStartXs and groundX plus that width onto GP.groundEndXs, calls CreateGround with the width, and calls CreateHole. The names `location` and `location2` suggest coordinates, but the values are lengths added to groundX. That confuses anyone who later reads how the end positions are worked out. I'm naming them secondGroundWidth and thirdGroundWidth so the sequence reads plainly as the second and third segments.

This is a rename only. The Random.Range bounds, the order of pushes relative to CreateGround and CreateHole, and the final StartCoroutine_Auto(CreateMap()) call all stay as they are. The variables are local, so nothing outside this method is touched. The same clean-up of unclear names is going on in the Move script and the splash script. No new test is needed, but a quick check should confirm the start and end stacks get the same values as before.